The DBField constructor's optional parameters have been renamed to a p_-prefixed scheme. Relationship/SchemaRelationship become p_schemaRelationship, Description/Note become p_fieldDescription, and DbFieldDefault becomes p_fieldDefaultValue. The BillingRunEmail field definitions still pass arguments by the old names, so they no longer match the constructor. The definitions need to call it by the new names while keeping every field's type, required flag, relationship and description text exactly as they are.

BillingRunEmail builds its DBFieldCollection with named optional arguments. BillingRunGUID, Activity_Date and Log_Message pass Description:=, and CustomerCodeGUID passes Relationship:=BillingCustomerCode.GUIDRelationship along with Description:=. Named arguments in VB bind to the parameter's declared name. With the constructor now taking p_schemaRelationship and p_fieldDescription, these calls are probably compile errors. Reordering to positional arguments would make the calls fragile against the long optional list, so I'm keeping named arguments and only swapping the names. GUID's positional 0 and DbFieldDefault.NewGUID arguments don't use names, so they stay untouched.

This isn't confined to one class. BillingPeriodEmail, BillingRunInsufficientFunds, PhoneBookSection, OperatorDSN and the user activity log schema all need the same rename. There the old spellings included Note:=, SchemaRelationship:= and DbFieldDefault:=, which map to p_fieldDescription, p_schemaRelationship and p_fieldDefaultValue. I should still search the solution for any remaining old-named DBField calls. The edge case to respect is that Note and Description both collapse into p_fieldDescription, so no field carries both. A test should build the field collection and assert each field's name, required flag, type, description and relationship. In particular, CustomerCodeGUID should still link to BillingCustomerCode.GUIDRelationship and BillingRunGUID should have no relationship.